Startup settings fail to load when a stored Windows user has no child assigned yet: the empty child id makes loading throw. The admin information source also stays open after it is read. Unassigned users should be skipped cleanly, and the source released.

While loading settings, the code walks a ';'-separated list of "sid,childId" pairs. It splits each entry with `before` and `after` and calls `mapWSUserSIDToChildId.Add(tmpWinSid, Convert.ToInt32(tmpChildId))`. When a user has no child yet, the entry ends in ",", so `tmpChildId` is the empty string and `Convert.ToInt32` throws. The load stops there. The simplest fix is to add to the map only when `tmpChildId` is non-empty, so an unassigned SID just has no entry. I keep advancing `nextval` for every entry, so the entries after the empty one are still read. A separate edit to another file's `after` helper, which changes how a separator at position 0 is handled, does not affect how these strings split. This parser's helpers probably still need a look.

Further down, `adminInfo` is read to decide whether an email account is configured, but nothing closes it. I close it after the reads and before the UI is chosen. The null check covers paths where it was never opened. A test should feed a list containing a SID with an empty child id. Loading should not throw, and the other pairs should still map to their ids. The test should also confirm that `adminInfo` is closed after loading.